Two behaviours of the estimate exports have no tests guarding them. First, when the user's saved configuration has per-WBS activity resources (WBSActRes) turned on, the ProPricer direct-rate file should give each resource's base-year rate as the average over its months. Second, the resource-by-year section of the Word report should leave out a year whose costs are all zero and still write the years that follow it. Both are easy to break without noticing, so I want regression tests that pin down what the direct-rate file and the report text contain.

This is test-only work. The first test builds a UserConfiguration with SelectMappingName "M1" and Options.WBSActRes set, applies it with Configure, opens the estimate and calls ExportProPricerFiles on Est.tsk. The sample data probably has the engineer at 100 an hour in both months and the material at a rate of 1 a month. The average is therefore 100 and 1, and a sum would give different numbers. I check only the start of the first two lines of Est.ddr with StartsWith. That covers the name, type, burden pool, unit ("Hours" or "Cost") and rate, and it leaves the later columns free to change.

For the second test I switch on IncludeResourceByYear and rebuild the column dictionary with CreateReportTableResourcesColumnDict. Then I copy the Widget/Development rows out of MainDataTable and move every January row to December 2023 with TotalCost set to 0. That creates a leading year with nothing in it, followed by a real year. Editing a copy made with CopyToDataTable keeps the shared data source unchanged for other tests. WriteResourceByYear is not public, so I call it through the existing Call helper with a fresh Word document and ReportTableResourceByYearColumnDict. I then save the document as Years.docx and read its text back with DocxText.

The assertions are that the text has no heading of NameDefinition.Resource followed by ": 2023" and does have one for ": 2024". Together they catch two failures: a zero year being printed, and the loop stopping once it reaches an empty year. This test needs Word interop, so it only runs where Word is installed. I should also check whether the document and the application need closing afterwards, like the other interop tests probably do.